In the Excel-to-database import code, every Hashtable is named `ht` or `htValue`. One of them is the whole structure map returned by `ExcelOperation.readCodeDataXML()`, keyed by table name. The other is the per-table map of field definitions. The names hide which is which, so a reader has to trace casts to see that `getSql` and `readExcelDataWriteToDB` expect the field map for a single table. Please rename these so the import code says what each table holds. Behaviour must stay exactly the same, and nothing outside this form should need to change.

Right now the import handler calls `ExcelOperation.readCodeDataXML()` and stores the result in `ht`. It then indexes `ht` by `this.tableName.ToUpper()` and casts the entry to another Hashtable, `htValue`. That inner table is passed both to `getSql` and to `readExcelDataWriteToDB`, and each of those calls its parameter `ht` again. So the same short name means the outer map in one method and the inner field map in two others. Inside both methods the entries are cast to `FieldInfoClass`, with the keys sorted to fix column order. That confirms the parameter is always the per-table field map.

The fix I'm choosing is naming only. The outer result becomes `structTable`, the inner per-table map becomes `fieldTable`, and both method parameters become `fieldTable` to match their callers. I also considered replacing the Hashtables with typed dictionaries. That would touch `readCodeDataXML`'s return type and probably other callers, which is far more than the readability problem needs.

Because `getSql` and `readExcelDataWriteToDB` are private, renaming their parameters affects no code outside this class. Every use in their bodies has to be updated together: the null and count checks, building `keys` from `.Keys`, and the indexed `FieldInfoClass` lookups. A missed one either fails to compile or, worse, binds to some other identifier, so I'll rely on the compiler and search for leftover `ht` references in these methods. The null-handling stays the same. If the table name is missing from the XML map, `fieldTable` is null, and both methods already guard against that.

There is no logic change to test. A check is still worthwhile: importing a known sheet should produce the same insert column list and the same rows as before, including the sorted field order and the null case for an unknown table name.